The goods grid's column-width test sets a width through the grid's view columns. That is not the grid the user actually drags. I want the test to resize the visible grid's first column, save on close, and confirm after reopening that the width was kept.

The test changes a product name in the card editor and sets the "name" column width to 222. It does this through ((ColumnView)MainView).Columns. It then answers No and then Yes to the close prompt, reopens the main window, and expects that exact width back. That only exercises the view's column objects. The gridControlGoods control hosts a DataGridView among its Controls. That is the surface a user resizes, so it is probably where a width change has to be noticed and saved. I will reach that DataGridView with Controls.OfType<DataGridView>().Single() and take its first column, which I call kod. I will record its width and double it.

After reopening, I will not assert an exact pixel value. The restored width may be adjusted by autosizing, minimum widths or scaling, so I will only check that it is greater than 1.5 times the original. That still separates "restored" from "reset to default". The assertions on name texts stay as they are. The other tests for the recipe editor also change alongside, and I still need to confirm the saving code writes the hosted grid's widths.